Access checks in the community page code compare the level returned by CheckUserAccessToSingleObject against PT_OBJ_OP.PT_OP_SELECT. That is a constant from an object-operation set, not from the access-level set the rest of the server is moving to. AddPortlet and the multi-portlet add path should test select access against the shared access-level constants, so that every access check uses one vocabulary and stays correct as the older constant sets are retired.

Today both AddPortlet and the bulk add path ask PTGadgetManager.CheckUserAccessToSingleObject for an integer access level. They then compare it to PT_OBJ_OP.PT_OP_SELECT. Below that, AddPortlet throws with 0x80070005. The bulk path records the ID in sbNoAccessPortletIDs and later skips the insert when rgAccess[i] is below the threshold. The value being compared is an access level, yet the threshold comes from an operation enumeration. The other files in this effort replace similar legacy constants (IPTAccess.PT_SELECT, PTMarshalersConst.ACCESS_LEVELS, PT_READ_LEVEL) with PT_ACCESS_LEVELS members, and this file should follow the same convention with PT_ACCESS_LEVELS.PT_ACCESS_LEVEL_SELECT.

The change is a straight constant swap at all three comparison sites. The < and >= operators stay as they are, so "at least select" keeps its meaning. I need to confirm that PT_ACCESS_LEVEL_SELECT has the same numeric value as PT_OP_SELECT. If it differs, the boundary for who may add a portlet moves. A test should pin that boundary: a user exactly at select level can add the portlet, and one just below is rejected. In the bulk path it should check that a denied portlet is reported and skipped while its index still occupies a position, leaving gaps such as 0, 2, 3. The rest of the file probably still needs a look for remaining PT_OBJ_OP uses that compare access levels.